In the report-mailing code, the copy loop walks files, yet the loop variable is named as though it held directory paths. The mail body is also routed through a needless temporary variable. Both make the copy-and-send flow harder to read. Clean up the naming and the redundancy without changing what gets copied or sent.

The loop over Directory.GetFiles(sourcePath, "*", SearchOption.AllDirectories) gets back file paths, but its variable is called dirPath. Anyone reading the relative-path computation, the Directory.Create on the target's parent, and the File.Copy has to stop and work out whether directories are being copied. Renaming it to filePath makes the intent match what GetFiles returns. The path arithmetic stays as it is: the prefix is stripped by sourcePath.Length, leading separators are trimmed, and files are overwritten. Further down, the local html only copies htmltext before it is assigned to mail.Body, so I assign htmltext directly.

Other names are fine as they are. This is only tidying, in step with the same kind of cleanup in the XmlToHtml mailer. There the SMTP client gets a name that fits the result mail, and the single-use soucePath and displayResult locals go away. Nothing else refers to these locals, so nothing outside needs to change. Behaviour should be the same. A test that pins nested subfolders under the result folder being recreated under copyPath, and the HTML body being sent unchanged, would still hold.